The forms in the ARCA/AFIP invoicing module still carry designer-default control names. In the voucher query form, the two date captions are called label1 and label2, and the same generic naming shows up in the main invoicing form's title. That makes the code harder to read, search and maintain, because nobody can tell which label is which without opening the layout. I want these controls to have descriptive names that say what they are and what they show. The forms must look and behave exactly as they do now.

In FormConsultarComprobantes, two Label fields are declared as label1 and label2. InitializeComponent creates them and gives them white text, positions (39, 27) and (193, 27), TabIndex 0 and 1, and the texts "Desde:" and "Hasta:". They are then added to Controls after txtDesde and txtHasta. Their Name properties are the strings "label1" and "label2". None of this is broken. The problem is only that the names say nothing, while the inputs beside them are already called txtDesde and txtHasta.

I'll rename the fields to lblDesde and lblHasta so they match the text boxes they caption. I'll also rename them everywhere they appear in this file: the field declarations, the constructor calls in InitializeComponent, every property assignment, the designer section comments, and the two Controls.Add calls. The Name strings should change to "lblDesde" and "lblHasta" so the runtime name matches the field. Anything that looks controls up by name, such as Controls.Find or Controls["label1"], would break silently, so I need to search the rest of the project for those string literals. I'd rather rename in place than create new controls or move the labels into a shared helper. A plain rename keeps the layout, tab order and add order identical and keeps the change easy to review. Every other property stays as it is.

The same cleanup belongs in FormFacturacionArca. Its title label1 becomes lblTitulo, including its Name string. In FormInstructivosAfip, the local lblContenido is really a RichTextBox, so the lbl prefix is misleading. I'll rename it to txtContenido.

Nothing about behavior should change, so there is little to test beyond a successful build. A useful check is to open each form and confirm the captions "Desde:", "Hasta:" and the ARCA/AFIP title still appear in the same places. A small test could build FormConsultarComprobantes and assert that Controls contains controls named "lblDesde" and "lblHasta" with the expected Text and no controls still named "label1" or "label2". If there is a .resx for this form, I should check it has no entries still keyed to the old names, since those would probably be left unused.